In the Grid layout routine, the collider locals are named `c` and `c2`. These names say nothing about which collider belongs to a tile and which to a background cell. That makes the sizing logic easy to misread when someone changes it. The locals should have descriptive names, and behaviour must stay exactly the same.

The layout code walks `Cells` and then `backCells`. In the first loop it casts each cell's `Collider2D` to `BoxCollider2D` and sets its size to `CellRealSize`. In the second loop it does the same cast on the back cell and sets the size to zero, so back cells never catch touches meant for tiles. The two locals are called `c` and `c2`. Those names hide the one thing that matters here: one is the tile collider and the other is the back-cell collider. I'll rename them to `cellCollider` and `backCollider` so each name matches its loop and the existing comment.

This is only a rename. The cast, the assigned sizes and the surrounding position code stay untouched. Both locals are scoped inside their loop bodies. I still need to check that neither new name shadows or clashes with a field or another local in this method before compiling. No caller is affected. A test only needs to confirm that tile colliders still get `CellRealSize` and back-cell colliders still end up with zero size.